Several test files build and show the device configuration screen the same way. Each one sets the skin, wraps the monitor in a display agent, constructs frmDeviceConfig and shows it, and each copy is maintained by hand. If the way the program shows this screen changes, every copy has to be found and kept in step. The tests should open the screen through one shared path that matches how the application shows it.

The same four steps appear in several places. Here they are in the `open(Device, out monitor)` helper and again inline in the auto-retrieve test. Another test class has its own private `open(monitor)`, and DeviceConfigTests.channelScreen does it too. Each sets Global.Skin from the default look and feel, constructs frmDeviceConfig over a new HazelnutDisplayAgent, and calls Show. I'll pull this into one internal static method on DeviceConfigTests that takes an already connected monitor and returns the shown screen. channelScreen already lives there and other classes already call DeviceConfigTests.connect, pump and findByTag. Taking the monitor, not the device, matters because the auto-retrieve test sets AutoRetrieveDataLog and AutoSynchronizeClock between connecting and showing the screen. The PIN test also reconnects and shows a fresh screen, so folding connect into the helper would not fit those callers.

In this file, `open` stays a thin wrapper that connects and delegates, and the inline block becomes one call. The other class drops its private `open`, and channelScreen calls the new helper before its existing wait on TEMPERATURE_A_TO. The behaviour doesn't change, so no new test is needed. The existing assertions on the checkboxes and PINs should still pass.